Tests press form buttons by invoking their click handlers directly, even when the button is disabled. This hides real bugs. For example, after a restart with a flight in progress, Start could stay enabled while Stop cannot be clicked. Tests should press buttons only as a user can, and should be able to check whether a control is meant to be visible on a form that is never shown.

Today every test presses a button through CallPrivate with the handler name typed out, such as "Button1_Click". When message boxes are involved, the call is wrapped in Answering. Nothing checks Enabled. So the resumed-flight test can call carica_dati_volo and pass even if the user could not start or close that flight. I'll add Clicca next to CallPrivate. It asserts b.Enabled and names the button's Text in the failure. It derives the handler from b.Name plus "_Click", following the designer convention. It finds the form through FindForm and answers dialogs with a reply that defaults to OK, returning the messages Answering collects. A button whose handler is named differently will fail loudly, and I think that is acceptable. I'm also adding Visibile. On Mono, Visible reports false for every control on a form that was never shown, so the helper reads the private is_visible field. That works only under Mono.

Once clicks respect Enabled, the code has to follow. avvia_timer_volo must disable Button1 and enable Button2, and inizializza should set LabelTouchAndGo.Visible from TouchAndGO. The existing CallPrivate sites in the Rules, Flight, Pilota, Form3 and Planner tests move to Clicca. The rewritten resume test should rebuild Form1 and call inizializza. It should then check that TimerVolo1 is running, that Button1 is disabled, and that clicking Button2 reaches StatusVolo 7 and writes the "Stop log" line to txtReport.